When a cabinet closes, its image and the shared mask fade to clear but remain active objects. The invisible mask can then block clicks on whatever lies beneath it. After closing, both should be hidden, the same as they are after opening.

In the close path of CabinetContent, step 4 fades cabinetImage's Image to alpha 0 over 0.3s. Step 5 fades the shared mask, _mainSystem.SharedMaskObject, to 0 over 0.25s. Nothing deactivates either object afterwards. An Image at zero alpha can still be a raycast target, so the clear mask probably keeps swallowing pointer events meant for the UI below it.

My fix is to chain an OnComplete onto each existing DOFade that calls SetActive(false). That way the objects only disappear once the fade has actually finished, so there is no visible pop, and the timing still fits the existing wait for the mask fade. Disabling raycastTarget instead would leave the stale cabinet image in the hierarchy, and the next open would have to undo it. I also need to confirm that the open path reactivates both objects before fading them back in, because after this they will be inactive. A test should run past the close animation and assert that neither the mask nor cabinetImage is activeSelf.